In the contract-change save plug-in, the dictionary that holds each contract's entry ids from before the change is named `keyValuePairs`. The name says nothing about what it stores, so a reader has to trace it from where it is filled to where credit data is rebuilt. I want it renamed so its purpose is clear where it is declared and where it is used. Behaviour must not change.

The save plug-in walks `e.DataEntitys`. For each change order it looks up `salOrderId`, and the first time a contract id appears in the batch it calls `GetOldContractEntryIdsByBillId` to read that contract's entry ids before the save. Those ids go into a dictionary keyed by the contract id. Later, `TryGetValue` pulls them back out and passes them as `oldEntryIds` to `scmCREService.ReBuildCreditDataByBill` for "CRM_Contract". The comments already explain the snapshot. The variable name `keyValuePairs` only names the type, so both comment blocks carry the whole meaning.

I'll rename it to `oldEntryIdsByContract`. That says what the values are (the old entry ids) and what the key is (the contract id). I use it in exactly three places: the declaration, the `ContainsKey`/`Add` guard, and the `TryGetValue` lookup. All three change together. I'm not restructuring anything. The first-snapshot-wins rule for a contract that appears more than once in the batch stays as it is, and so does the case where `TryGetValue` finds nothing and leaves `oldEntryIds` null.

This is a local rename, so no other file needs to follow it. A compile proves I caught every use. A quick check would still help: save one contract change that both removes and adds rows, and confirm the credit rebuild still gets the pre-save entry ids. Two changes to the same contract in one batch should still both use the first snapshot.